The wrapper for `SetPolyline` compares the native result against `Acad.ErrorStatus.OK`. That name does not match the success value the other wrappers use, which is `eOk`. The success check should use the real enum member so the method builds and reports success correctly, in line with the related wrappers.

Right now `SetPolyline` calls `Module1.GARLETORAcDbPolyline_SetPolyline` and sets `__retVal` by comparing the result to `Acad.ErrorStatus.OK`. The sibling wrappers are getting the same fix: the Messenger insert/remove methods, the Pole remove methods and `RemoveAllAttachedEnt` all move to `Acad.ErrorStatus.eOk`. That makes `OK` (and `Ok`) look like the wrong member name. I'll switch this one to `eOk` too. I'm not adding a separate alias, because the other files already settle on `eOk`.

While I'm here I'll also clean up the return. `(byte)(__retVal ? 1 : 0) != 0` turns a bool into a byte and straight back into a bool. Returning `__retVal` directly gives the same value. The `MarshalAs U1` attribute still governs how the bool is marshalled, and `GC.KeepAlive(this)` stays after the native call. A test should check two things: a success status returns true, and any other status returns false. It also needs a look for other spots still using `OK`.